The test options setup runs install-registry.sh to write the installer's HKLM values, such as install mode, language, install paths and the media path. Under Mono, this test process still does not see those values afterwards. Tests that share the setup, like the Dictation Module, files and tools fixtures, then start options without the installer values. The setup should leave the values readable in this process too.

At present the constructor runs install-registry.sh, waits up to 120000 ms, kills the script if it runs longer, and throws if the exit code is not zero. After that it trusts that the registry now holds what the script wrote. Under Mono, a key that something in this process keeps open, for example the options, stays cached in memory. This process had removed those values earlier, so it keeps seeing them as missing and does not pick up the script's writes. Reopening or waiting would probably not help, because the stale copy belongs to the process itself.

My fix is to also write the same values from inside the process, right after the script. I loop over the existing Values table (key path, value name) and pair each entry with an installed array: 0, 0, "ENU", BinDir three times, and "/usr/share/sounds". The array has to match Values in order and in length, so that part needs a check. The media path should be the same "/usr/share/sounds" that the notification fixture now sets. A test should start the options after this setup and read the install mode, the language and the paths, and Dispose should still put the old values back.